The tuning-job tests only cover a reachable axis, so nothing checks what happens when the target component cannot be reached. Two cases need tests: the advanced-tuning usage check, and reading the identified inertia, both against an axis that is offline. Each should fail cleanly rather than report success, so a regression that lets tuning go ahead against an unreachable axis gets caught.

The test class builds a FunctionDrive, adds a second simulated axis attached through SimDrive, and runs the automatic-tuning and inertia paths only against _drive.Axis, where every read succeeds. CheckAdvTuneUsageRestrictions and GetInertiaIdentifiedInertiaIF are never called for a component the model cannot talk to. So the tests would not notice if a failed read were treated as "no restriction" or left the zero in the ref argument as a valid inertia. I want one shared fixture for an unreachable axis, not a separate test class with its own setup. In the constructor I add a component with unit uint.MaxValue and give it axis index 999, which should never resolve to an attached SimAxis. I add it before _axis2 so the existing setup stays as it is, though the order in which components are added may affect ids and still needs a look.

In the tuning test I assert that CheckAdvTuneUsageRestrictions(_offline) returns false before BeginAdvTune, since a usage check that cannot be made must refuse the tuning. In the inertia test I assert that GetInertiaIdentifiedInertiaIF on _offline returns false before the existing successful read. The test should pin down only the false return value. Whatever the failed call leaves in inertia is not asserted, because the next call overwrites it and checks it equals 100.